Every failure handler builds the same error dialog by hand, with the same icon, centering, owner, taskbar setting, message and exception details. The copies have already drifted: some use a different icon path. Error dialogs should look and behave the same everywhere, and changing how they appear should be a one-place edit.

This catch block, reached when the option search fails, builds a WindowErrorMessage field by field. It sets the notification icon via a relative "../image/icon/notification.png" path, centers it on screen, sets Application.Current.MainWindow as owner, hides it from the taskbar, sets the Korean message and ex.ToString() as extra information, then calls ShowDialog. Many other handlers repeat the same eight lines. Some of them pass "/image/icon/notification.png" instead, so the copies are drifting. I'll add a static WindowErrorMessage.ShowFailure(message, exception) that does the setup once, and make every catch site a single call. A plain helper in a utility class would also work, but putting it on the window keeps the dialog's setup with the dialog. The icon path the helper uses needs a check, so the image resolves from every page.

This call sits inside a callback that probably runs on the UI thread, so ShowDialog with MainWindow as owner should still work. I'll leave the message strings as they are. Files not covered here still need a search for leftover hand-built copies. A test should confirm that the helper sets the message and exception text, the owner, CenterScreen and ShowInTaskbar false, and that the icon loads.